The generated controller files in the Directory MVC project, including HomeControllerGenerated for company profiles, carry long lists of using directives that nothing in the file references. This clutter makes the real dependencies hard to see, produces compiler and IDE noise, and ties these files to assemblies they don't need. The unused namespace imports should go without changing any behavior.

HomeControllerGenerated derives from DirectoryControllerBase<HomeModel> and imports many namespaces that its body probably never uses. These include Domains, Logic, the MvcBase helper and DAL template namespaces, GuiMetadata and its Execution sub-namespace, Localization, Validation, PageRedirection, ReferenceData, and AlneDex.Directory.Mvc.Models. The sibling generated controllers and models in CompanyProfiles and Operations have the same problem. My plan is to remove only the directives the compiler reports as unused in each file. I will keep the ones still needed, such as Collections, MvcLib, Controllers, Expressions, TreeModel, ViewElements and CompanyProfiles.Models. A blanket cleanup rule across all files would not work, because each file depends on a different set.

The main risk is extension methods and attribute types. A namespace can look unused and still supply an extension method or an attribute resolved by name, and then removing it breaks the build. The other partial halves of these classes may also need a look, since a using directive applies only to its own file. Because these files are generated, the generator template probably needs the same trim, or the next regeneration will bring the imports back. The test is simple: the solution still builds without new errors or warnings, and existing controller tests behave as before.